The section-shape names that the connection view-models filter on need to follow the standard shape designations, so that angles are referred to as L and tees as T. Every article filter must keep offering exactly the same sections as it does today, across all design codes.

In this view-model, two article factories filter the section catalog by shape. mArticleFactoryULBranch_DC_EndTeeSection accepts a section only when its Shape is SectionShapes.Tee. mArticleFactoryULBranch_Claw_Angle accepts a section only when its Shape is SectionShapes.Angle. Once the shape members take the designation names, these references no longer match. The fix is a rename and nothing more: Tee becomes T and Angle becomes L. Each predicate keeps its single shape, and the comment about active and inactive articles stays as it is. I am not adding any aliases, so the old names disappear and there is only one spelling to use.

The same rename has to reach every connection view-model that uses these shapes, for every design code. That includes the filters that use DoubleAngle, which becomes T2L. Anything that stores or reads shapes by their enum name, such as saved projects or catalog import, probably still needs a look. A test should confirm that the end-tee and claw-angle lists contain the same sections as before.